When a search page is loaded, a hit whose context holds only two messages is missing from the message list. This happens when the hit sits at the start or end of a conversation. It affects text conversations as well as chat rooms. The two messages get parsed but never appear, and the hit also is not counted in the result number. Users lose real search results depending on where the hit falls in its conversation. Such hits should be listed like any other, with the first of the pair marked as the first message of its group, and counted.

In the view model's search-page handling, each hit's context is turned into messages according to how many context messages it has. In the branch for two context messages, the text conversation case parses Messages[0] and Messages[1] into tempTextMessageFirst and tempTextMessageSecond. The chat room case does the same with tempGroupMessageFirst and tempGroupMessageSecond. Neither case then puts the messages into newMessages. The hit is silently dropped. The existing test only covers a three-message context and a one-message context, so nothing caught this.

The fix is to finish that branch the way the others are presumably finished. I set IsFirst on the first parsed message, because it opens a group, and add both messages to newMessages in order. I do this in both the TextConversation branch and the ChatRoom/OrganizationChatRoom branch. I would rather not restructure the per-count branching into one generic loop. The other branches probably also decide which message is the hit and how IsFirst, IsLast and IsResult are set. Rewriting them risks changing behaviour this job doesn't ask about. I also leave IsResult alone on these two messages. With only two context messages, it is unclear from the data which one is the hit. The test expects neither to be marked, so the added messages keep whatever IsResult the parse gives them.

ResultNumber goes up by one for the extra hit. That is the counting logic already in place, so I should check it counts hits and not messages. The test expects 3 for three hits, which supports that.

The test for the next search page gets a third hit. It is a TextConversation with parent_id 6 and two context messages, placed between the existing conversation hit and the chat room hit. The test should pin down the full content order and the parent IDs, and that neither of the new pair is marked as a result. It should also check that the first of the pair has IsFirst, that the chat room message (now at index 5) still carries its room name and IsLast, and that ResultNumber is 3. A chat room hit with two context messages is not exercised by this test. It may deserve its own case later.